When the main window opens, the child windows are auto-arranged against the wrong area. The layout ignores the space taken by the menu and other docked controls, and it happens before the form has its final size. Windows end up overlapping or clipped. They should fill exactly the visible MDI area.

Right now the form calls file.arrangeDialoges with WindowArrange.ARRANGE from OnLoad. At that point the form is not yet shown, so its size and layout may not be final. The arrangement also probably measures the form itself through trueClientSize, which it inherits from a base class. But MDI children live inside the MdiClient control. Its client area is smaller than the form's, because menus, toolbars or status bars are docked around it. So the computed layout overshoots.

I'll override trueClientSize to find the MdiClient among Controls and return its ClientSize. If none is found, it falls back to base.trueClientSize. I'll also move the arrange call into OnShown, after the layout is done. I still need to check that the base declares trueClientSize as virtual, and that the arrange code reads this property. A test should confirm that arranged children fit entirely within the MdiClient's client area on first display.